Range searches with a small population can hang while pairing organisms for crossover when several organisms carry identical genes. Separately, the utility-fitting search can fail to record any result when every candidate ties the starting value. Both searches should always finish and return a real result.

When pairs are built for the single- and multi-objective searches, the second partner is redrawn while `second.Equals(first)`. The intent, per the comment, is only that a pair holds two different organisms. But if the organism types compare by content, two separate organisms with the same genes count as equal. In a tiny population, or once it has converged, every draw can match and the loop never ends. Comparing with `ReferenceEquals` matches the intent: only the same instance is rejected. A population that truly holds a single instance would still loop, so I need to check that populations always have at least two instances.

In the utility fit, `best` is replaced only when its error is strictly greater. If a result ties the starting value, `best` is never replaced. Switching to `>=` lets a tying result replace it, at the cost of keeping the later of equal results. Tests should run searches with population size 4 and untargeted starts, checking that they complete.